The loops that walk the file list in the merge and conversion routines are hard to read and inconsistent from one routine to the next. The path from column 4 and its lowercased copy go by different names in each place: filename2, ext/fileExt, jpt/foo. The lowercased copy is lowercased again at every extension check, and a couple of calls wrap the path in redundant parentheses. I want these loops to read the same everywhere, with clear names and no repeated work. The behaviour for PDF, TIFF and other image files must not change.

In this file both list-walking loops take the path from column 4 into filename. Each then declares filename2 as null and assigns filename.ToLower() to it on the next line, and tests EndsWith("pdf") on it. In the else branch it tests filename2.ToLower().EndsWith("tiff") or "tif", which lowercases a string that is already lowercase. The existing comment even says filename2 is already lower-case. The TIFF branch later opens the file with Image.FromFile((filename)), with a stray pair of parentheses. None of this is wrong, but the name filename2 says nothing about what it holds. The sibling routines use ext or jpt for a full path and fileExt or foo for its lowered copy, which is actively misleading.

My plan is a pure rename and tidy. I declare and initialize a single lowerFilename in one statement and use it directly in the pdf, tiff and tif checks without the extra ToLower() calls. I update the comment that names the variable and drop the redundant parentheses. I considered pulling the extension test into a shared helper, perhaps one built on Path.GetExtension. That would change matching, though. EndsWith("tif") also matches a path like "motif" with no dot, and I do not want behaviour shifts in a cleanup. So the EndsWith checks stay exactly as they are and the order of the branches is preserved.

The other routines need the same treatment so the whole project uses one vocabulary. In one, ext becomes filename and fileExt becomes lowerFilename. In another, jpt and foo become filename and lowerFilename. That includes the Image.FromFile and XImage.FromGdiPlusImage calls that took the raw path. The original-case path must still be what is passed to FromFile, and only the lowered copy is used for matching. Mixing these up would break case-sensitive paths. The PdfReader.Open calls read SubItems[4] directly and can stay untouched.

For tests, I would add one list entry each of ".PDF", ".Tif" and ".TIFF" in mixed case, plus a ".jpg", and merge them. Each should reach the same branch and produce the same page count as before. I would also check that a path containing uppercase directory names still opens, which confirms the unlowered path is the one passed to the loaders.